Credential policies on the client security wizard pages are handled as single credentials, but each policy entry is actually a pair of factors. Those pages are getting a new control that lists the pairs, one row each with a delete button. The wizard code that builds the Intel Authenticate policy must work on pairs too. Also, loading settings from a plugin dictionary must not fail when no navigation-tree listener is attached.

Right now, when Intel Authenticate is enabled, this code turns wlPage.WinLogonPolicy and wsPage.WinSessionPolicy into lists of Credential with CredentialConverter.ConvertStringToCredentialList. It then passes both lists to IntelAuthenticate.GetIAPolicyString along with advPage.PinMinLength. The new control on the pages holds a List<CredentialPair>, so the converter probably now returns pairs. The local lists here have to take that type. GetIAPolicyString needs a look to confirm it accepts pair lists, and so do the converter itself and any other callers. CredentialPair equality ignores order, which may matter if the policy string code compares entries.

While changing this, I also noticed the branch that rebuilds the page list when settings are applied. It calls notifyNavigationTreeChanged() unconditionally. If that delegate has no listener, for example when the dictionary is populated before the host wires up navigation, the call throws. A null check before invoking is the smallest fix that keeps the existing callback mechanism. A test should drive that branch with no listener attached and expect no exception. It should also round-trip a logon and session policy string through the IA policy path.